When a number too large or too small for the cell's type is typed into the numeric editing control in a data grid, the editor lets an unhandled error through instead of behaving as it does for non-numeric input. The value getter should keep the current value. Validation should flag the cell with a clear out-of-range message so the user can correct it.

The editing control converts the typed text in two places: a value getter that tries the conversion and, on a caught conversion failure, keeps and returns _currentValue; and a validation routine that catches InvalidCastException, sets the current cell's ErrorText to "Input is not a number" and marks validated false. Both handle text that cannot be parsed at all. A value that parses but does not fit the target type probably raises OverflowException, which neither place catches, so it escapes to the grid.

I'll add an OverflowException catch next to the existing handlers in both spots rather than widening them to a general Exception. That keeps unrelated failures visible, and it lets validation give a distinct "Input is out of range" message instead of the misleading "not a number". The getter keeps the old value, matching its existing comment. A test should enter a value just past the type's maximum and minimum and check that the getter returns the previous value, validation returns false, and the out-of-range ErrorText is set.